The test classes that click on the map copy the same helper for turning a map point into a map-view pixel. In the combo-box tool tests, the hotlink test even repeats that conversion inline. Each copy has to be fixed separately if the conversion changes. The tests should share one conversion from the common demo fixture, so the click tests stay consistent.

Right now ComToolJobsTests has a private PixelOf helper. It builds a point-sized Envelope, transforms it through the map's IActiveView ScreenDisplay DisplayTransformation, and returns the tagRECT. The hotlink test in the same class ignores that helper and repeats the three lines inline for B1. IdentifyJobsTests has an identical private PixelOf, used by ClickAt and by the drag-box identify test. That makes three copies of one transform, which is the duplication to remove. The DemoBorehole fixture already drives the ArcMap host for these tests, so I'm putting a public PixelOf there. It reaches the map through Host.App.Document's FocusMap instead of each test class's Map property. That adds the esriSystem and Geometry imports to that file.

The risk is that FocusMap is not the same map the tests use through Map. It probably is, but I'll check how Map is defined. The callers only read left and top, so returning the whole tagRECT is fine. Any other test class that carries its own copy should also switch to Demo.PixelOf. No new test is needed. The hotlink and identify click tests should still hit their boreholes, and that passing is the check.